The period report code for the Elzab cash register turns each start and end date component into a string and then parses it back into an integer before calling the report command. This round trip adds nothing and makes a simple call harder to read. Please simplify it so the date components are passed directly. The report sent to the device must stay exactly the same.

Right now the handler declares six string locals. It fills them from dataForReport.Item2 and Item3: the year modulo 100, the month and the day, each turned into a string. Then it calls int.Parse on each one inside the lambda passed to FiscalCommand around ElzabDR.PeriodReport. These values start as integers, and going through a string and back cannot change them. It only adds noise, and a parse step that could in theory fail. I will pass Year % 100, Month and Day straight into PeriodReport. I'll keep the argument order the same: start year, month, day, then end year, month, day. The report type from Item1 also stays as it is.

The two-digit year behaviour has to be kept. The string version carried no zero padding, so 2005 became "5" and then 5. The integer result is identical. The existing comment only says Item1 is the report type and Item2 and Item3 are the dates. I'll add that the years are given by their last two digits, since the string locals no longer show it. Nothing else has to change. A test should check that PeriodReport gets the same six integers as before, including a year such as 2005 that gives a single-digit value.